The pause window ends up in the wrong place on devices whose resolution differs from the design resolution. Its buttons row is also slightly off-centre. The window should sit centred in design units and scale like the other converted rects, and the buttons row should be laid out using the scaled spacing between buttons. This matters because the pause screen has to look right on every screen size.

The `PauseWindow` constructor centres `windowRect` with `Screen.width` and `Screen.height`. That rect is a design-space value, and later it goes through `ScreenController.convertRect` along with the other rects, so real pixel dimensions get scaled a second time and the window drifts on any non-design resolution. The window should be centred against the design size, `ScreenController.DESIGN_WIDTH` and `DESIGN_HEIGHT`, so that the conversion does the scaling exactly once. The same constructor pattern needs this change in the other modal windows too, such as `DamageWindow`, `FinishWindow` and `BankWnd`.

There is also an ordering bug in the layout step. `mButtonsGroupRect.x` is computed from `mSpaceBetweenBtn`, but `mSpaceBetweenBtn` is only assigned from `convertWidth(spaceBetweenBtn)` afterwards. On the first layout the group offset therefore uses whatever the field held before, probably zero, and on later passes it uses the previous pass's value. Moving that assignment ahead of the group calculation fixes it without changing the formula.

A test should check two things. At a resolution different from the design size, the converted window should come out centred. The button group's x should also equal half the window width minus twice the map button width minus the converted spacing.